In the transaction service, two methods that look up a transaction's info by its abbreviation store it in a local named `tji`. The name is unclear and does not match the `TransactionInfoSet` type it holds. A descriptive name is wanted so these lookups are easier to read and maintain, with no change in behaviour.

Two methods fetch a `TransactionInfoSet` from `_infoStorage` by `tranAbbr` and hold it in a local called `tji`. The first is the method that drops a transaction type. It reads `entity.DataSetName` to remove the entry from `_entityToAbbrMapper`, then calls `ReleaseUse()`, then removes the key. The second returns `Addin`. The abbreviation `tji` does not match the type name, so a reader has to check the declaration to know what it is. Renaming it to `infoSet` matches the type and reads naturally next to `_infoStorage`.

This is a purely local rename. Nothing outside these methods can see the variable, so no callers need to change. The order of operations stays as it is: the entity name is still read before the info is released and removed, which the existing comment depends on. No new test is needed. The existing tests for removing a transaction and resolving an add-in should still pass unchanged.